The dungeon service calls the backend for entering a dungeon, preparing a run, completing a run and preparing a revive, but it throws away what the server sends back. On success it only calls the callback, so the client never learns the new token, the floor battles, the rankings, item ratios, drops or player updates. Screens that come after these calls have nothing current to show, and later requests need the token from the prepare step. The service should keep the returned data in the client's dungeon state, and in the user data where that applies, before it reports success.

Right now `DungeonService` overrides `Enter` and the other backend calls. Each one builds a request and passes a callback that looks at `metadata.isSuccess`. On success it calls `onSuccess()` right away and never reads `metadata.backendResult.responseObject`. The server's answer is simply dropped. Any screen reading dungeon data afterwards sees nothing, or whatever was stored before, and the token the server issues for a run is never kept.

The fix is to decode each typed response with `GetContent<T>()` and copy its fields into the client's dungeon state before calling `onSuccess`. Callers expect the state to be filled once their callback fires, so the order matters. The state comes from `StateManager.Instance.GetState<DungeonState>()`. On the first call it may not exist yet, so I want a small accessor that creates a `DungeonState` and registers it with `SetState` when the lookup returns null. Putting this in one place stops each handler from repeating the null check. It also means callers outside the service can reach the same instance. Storing into the shared state, instead of passing the response object through the success callback, fits the callback signatures as they are. `OnSuccessEnter` and the others take no arguments, and I don't want to change the generated base class's delegate types.

Each handler writes only the fields its response carries. Enter sets the dungeon player, the revival cost, the max floor and boss flag, the floor type, the event points, and the BP and combo item ratios with their item ids, plus the break gauge ratio. Prepare-start writes into `dungeonInfo`: token, floor battles, battle count, boss story, and the "before" user, team and floor rankings. It also refreshes the ratios and adds the ally cheer ratio. Complete updates the player, drops, item experience, boss flag and max floor, and the "after" rankings. It goes through `dungeonInfo.UpdateUserEventPoints` instead of assigning points directly, since that method may do more than a plain assignment, which I still need to confirm. Prepare-revive only swaps in the new token and floor battles, because a revive re-enters the same run.

There are some edge cases. `state.dungeonInfo` is dereferenced right after `GetState()`. If a fresh `DungeonState` doesn't initialise `dungeonInfo`, Enter will throw on a first-time entry, so I have to check the `DungeonState` constructor. Complete may come back without a player or a tutorial phase. I only push `response.player` into `MyUserData.Instance.UpdatePlayer` and set `userTutorialPhase` when they are non-null, so a partial response doesn't wipe good user data. Response field names don't always match state names, for example `bpRatioGameItemID` goes to `bpUpGameItemId` and `breakGaugeBpRatio` goes to `bpBreakRatio`. I need to map these carefully because a mix-up would compile fine.

Failure paths stay as they are. When the server reports failure, state is not touched and `onFailure` runs as before. Nothing else in the file needs to change. The response types and state fields are assumed to already exist with the names I'm using, and I'll confirm that as I write the code.

A test should fake a successful metadata for each call and check the following. The state holds the response values when `onSuccess` runs. A missing `DungeonState` gets created and registered. Null `player` or `userTutorialPhase` on complete leaves `MyUserData` unchanged. A failed response leaves the state untouched.